Clicking on a device's progress indicator only works in some spots. Clicks that land on the identifier label, the progress bar or the update-status text seem to do nothing. Every part of the indicator should respond the same way, so users don't have to hunt for a spot that reacts.

In the DeviceProgressIndicator's InitializeComponent, labelIdentifier, progressBar and labelUpdateStatus get their layout properties, but none of them has a Click subscription. In WinForms a child control takes the mouse click itself. The parent user control never sees it, so any click logic that lives elsewhere doesn't run when the user clicks over one of these children. I want all three to feed one shared handler, progressBar_Click, so the behaviour lives in one place. I need to confirm that this handler exists in the control's code file with the EventHandler signature, or add it. Separate per-control handlers would only duplicate the same logic. Doing the re-raising in code-behind is possible, but subscribing in the designer matches how the form is already built.

labelVersion sits between these controls and gets no subscription here. I should check whether it, or any other child, needs the same wiring for the whole surface to be consistent. A test should click each of the three children and check that the handler runs exactly once per click. It should also check that clicking the progress bar behaves the same as clicking either label.